The DecryptAndForward processor path handles several responses and requests wrongly. JSON replies for reference-ID and EMV transactions are parsed as XML. JSON transaction statuses are stored inside brackets, so they never match the configured approved values. An unrecognized processor API returns a null card-swipe response. Amounts like 12.5 are sent as "125" rather than "1250", and a comma-decimal culture breaks them further. Reference-ID replies are read with the EMV field map and parsed twice. Manual-card requests carry reference-ID headers. Every transaction type should be parsed, priced and labelled by its own settings, so approvals and amounts come out right.

Right now the response dispatchers pick a mapper from the processor API setting, but ProcessReferenceIDResponse and ProcessEMVSREDResponse both send the "JSON" branch to their XML mappers. A JSON reply to a void or an EMV sale then goes to an XML parser. The JSON mappers exist and have their own TRANSACTIONSTATUS handling, so I point each JSON branch at its JSON mapper instead of adding another fallback. ProcessCardSwipeResponse starts its result at null, so any API value other than XML or JSON returns null to a caller that expects an object. I start it at lpResponse so an unknown API hands back the input unchanged. The updated doc comments say the same.

Inside the four JSON mappers for card swipe, manual card, reference ID and EMV, the status token is appended in brackets with +=. From an empty status that gives "[00]". The comment there says the listed-values comparison runs against this wrapped text, while the other two branches reset the status to the bare token first. So a processor that reports approval through a configured list of values is never seen as approved. I could wrap the configured values in brackets as well, but that spreads an odd format into the configuration. Plain assignment of the token is simpler and makes all three branches read the same value.

The request templates fill {Amount} with ToString("G") and then strip the point. That keeps the decimal's scale, so 12.50m becomes "1250" but 12.5m becomes "125", ten times too small. It also uses the current culture, so under a comma separator the Replace does nothing. I format with "0.00" and InvariantCulture before removing the point, so the value is always two-decimal minor units. An amount with more than two decimals gets rounded to two places by the format. I think that is right for minor units, but I should confirm it with whoever configures the processors. The same call appears in four templates and all four need the change.

In the DecryptAndForward ProcessReferenceID helper, every call to ProcessReferenceIDResponse passes MAGNEFLEXFunctionType.PROCESSEMVSRED, so field-map keys are looked up under the EMV function. After the if/else that decodes the payload according to _CDATAHTMLDecode, there is one more unconditional call on the raw, undecoded payload. It runs over the already-mapped response. I change the function type to PROCESSREFERENCEID and drop that trailing call, so the decode choice is the one that counts. The debug message is renamed to match.

The manual-card DecryptAndForward request builds its custom headers with PROCESSREFERENCEID. The URL two lines above already uses PROCESSMANUALCARD, so the headers should too. In other files, the MPPG reference-ID path needs to copy AuthorizedAmount back and strip the braces from caller details again. The PPSCRA helper needs to fail with 104 when the device does not open and report "Credit Selected" correctly. Those changes go along with this one.

The tests should pin down a few things. A DecryptAndForward card swipe for 2.5m must come back approved with AuthorizedAmount 2.5, which catches the "125" problem. A reference-ID void through DecryptAndForward must read the DECRYPTANDFORWARD_PROCESSOR_FIELDMAP_AUTHCODE_REFERENCEID_VOID setting and be approved, which shows the reference-ID field map is used. A JSON processor whose status is matched against listed values should be approved now that the brackets are gone. An EMV run should still read a later reader after a PIN pad that fails to open.